Saving a changed address in the identity check leaves an error popup on the screen. The save succeeds and the page closes, but an error alert still appears. Only real failures should alert the user, so a successful save should end cleanly with no popup.

The response helper shows an error alert for any status code other than SessionIsInvalid whenever it does not take the field-errors branch. So a response that comes back with StatusCode.Success probably ends up in that last branch and opens an error alert built from the "StatusCode_Success" string. On the address step, the save goes through, the server holds the new town and street, and the page closes, but an error popup stays on the PopupNavigation stack. I add Success to the condition, with a short comment, so a success is never reported as an error. I leave the SessionIsInvalid exclusion and the field-errors branch as they are.

In the KYC test that saves Carol's address, after waiting for the address page to close, I assert that PopupNavigation.Instance.PopupStack is empty. I read it on the UI thread through app.Ui. The existing checks on town and address line stay. I still need to look at whether other save paths rely on this helper and had the same stray popup.